The month-navigation buttons on the calendar control are wired to handlers called button1_Click and button2_Click. These default designer names say nothing about which button they belong to. A comment is needed just to explain the wiring. The handlers should carry names that match their buttons so the code reads correctly without that comment.

Right now the designer hooks buttonPreviousMonth.Click to button1_Click and buttonNextMonth.Click to button2_Click. In the code-behind, button1_Click steps FirstDisplayedMonth back one month and button2_Click steps it forward one month. The code works, but the names are leftovers from the designer's defaults. Outside the designer wiring, the only note on which handler does what is a summary comment on button1_Click. The same leftover naming appears elsewhere in the controls, such as timer1_Tick and fancyGrid1_RowClicked, and I'm tidying those alongside this.

I'll rename the handlers to buttonPreviousMonth_Click and buttonNextMonth_Click, which follows the control_Event pattern already used by the MouseEnter and MouseLeave handlers. Once the names say it, the explanatory comment can go. The rename has to land in both the designer wiring and the code-behind together, or the build breaks. It's also worth searching for any other references to the old names. Behaviour doesn't change. A test should still confirm that clicking Previous moves FirstDisplayedMonth back one month and clicking Next moves it forward one.